Several race tests that need stored preferences before a race can't use the shared start-a-level helper. They wait out the launch themselves, set their PlayerPrefs, tap through Play and Level by hand, and then pick the level. So each test repeats the same navigation script, and some menu tests do the same. If the menu flow changes, every copy has to be fixed separately. I want these tests to read as "start level N with these preferences" in one line, with no change to when the preferences are written relative to the menu loading.

Today GameTest's ToMenu just waits 9 seconds. ToGarage, ToLevels and StartLevel chain on from it and take no preferences. The race tests that need prefs therefore can't call StartLevel. RaceStartsWithTheSelectedCar..., AutomaticAccelerationStartsAtFirstGearSpeed and ReverseLevelsSendOncomingTraffic... each call ToMenu, then PlayerPrefs.SetInt, then a hard-coded Do("tap UI Root/Button_Play", "wait 0.1", "tap UI Root/Btn_Level", "wait 0.1"), then GoLevel. The ordering matters. The prefs are set after the menu wait, probably because the main menu writes first-run defaults that would overwrite anything set earlier. They are also set before Play is tapped, so the garage and level select read them.

I'll give ToMenu, ToGarage, ToLevels and StartLevel a params array of (key, value) tuples. ToMenu does the wait first and then writes each pair, and the other helpers just pass the array down. That keeps the exact timing the hand-written tests relied on. A setup callback would also work, but a tuple list matches what every caller actually does, which is setting ints. It also keeps calls with no arguments compiling unchanged. I'll note in the doc comment on ToMenu why the prefs go in after the wait. The reverse-level test's loop over three targets becomes explicit tuples. The menu tests that collapse the same way can use ToGarage or ToLevels too. Where a test needs a different tap after Play, as with Btn_Back, it calls ToGarage and adds its own tap.

Edge cases: a test with no prefs must behave exactly as before, and that holds because an empty array writes nothing. The order of the pairs follows the call order, and that only matters if two pairs share a key. This is a refactor, so the existing assertions are what pin down behaviour. The selected car name and max speed, the sky sprites, the automatic acceleration state and oncoming traffic should all still pass. Other test files that call these helpers probably still compile, but they still need a look.